Melee hurt bubbles always spawn with a fixed world orientation instead of facing the way the attacker faces. The existing enemy test only has the Grunt attack along +z, where the two happen to match, so the problem stays hidden. Bubbles should follow the attacker's facing in any direction, and a bubble that lands a hit should be gone afterwards.

In meleeAttackController, each of the attackStrength bubbles is instantiated ahead of the attacker at transform.forward times bubbleDistanceForward, lifted by colRadius, but with Quaternion.identity. Position already tracks facing; rotation does not. Anything in hurtBubbleController that depends on the bubble's own forward or local axes probably treats every attack as aimed at +z. The fix is to pass transform.rotation, so the bubble inherits the attacker's orientation. Recomputing a look rotation from the offset would add no information, because the offset is already built from transform.forward.

The Grunt test hides this because the Grunt starts at z = -15 and walks toward Krog along +z, where identity equals the attacker's rotation. I'm moving the Grunt to z = 15 and Krog to z = 6, so the chase and attack run along -z. The walk assertion then needs forward.z < -0.99 and position.z < 14.5. The health drop to 7 and Krog's "hit" state still have to hold. After one more frame I also want zero "hurtBubble(Clone)" instances, which pins down that the bubble that hit removes itself instead of lingering.